When the connection drops in the middle of a slot spin and the client reconnects, the Pokemon machine stays locked with the spin button disabled. It only frees up when the spin's 15-second time-out runs out. After a reconnect the machine should be handed back to the player right away.

Today the Pokemon scene registers update events for the spin and jackpot responses, Push_ATH0 and Push_ACC5. Nothing in it reacts to a reconnect. If the server never answers SLF2 and the socket drops, the client logs in again (a second ATH0). The scene, though, still believes a spin is in flight, so btnSpin stays non-interactable until the 15 s spin time-out fires. The fix is to register the existing ResetGame as an update event alongside the others, so the reconnect path resets the machine state. I would rather do that than shorten the time-out, because the time-out exists for real slow replies.

What ResetGame clears, and whether it is safe to call when no spin is running, still needs checking. The test uses a server that never replies to SLF2. It clicks spin, waits for SLF2 to be sent, and checks that the button is locked. It then drops the connection and waits for a second ATH0 and an interactable button. It asserts that this happens inside 15 seconds, so the unlock is pinned to the reconnect and not to the time-out.